The updater's download loop keeps the server location in a variable named `url1`, which sits right beside the per-file `url`. The two are easy to confuse. The variable should say that it holds the base address that file names are appended to, so the loop reads clearly and stays easy to change. Behaviour must not change.

The program takes the first command-line argument as the download location, or falls back to a built-in default. It stores this in `url1`. Inside the foreach over `fileNames`, it builds `url` by concatenating `url1` with each file name. Having `url1` and `url` next to each other makes it unclear which one is the shared prefix and which is the per-file address. Anyone editing the loop could easily grab the wrong one.

I'm renaming `url1` to `baseUrl`, which describes its role, and updating its single use in the concatenation. I considered restructuring the code, for example joining the paths differently, but that would change behaviour. That includes the trailing-slash expectation on the argument, which stays as it is. The rename is purely cosmetic. The only risk is missing a reference to `url1`, and the compiler would flag that. No test should change. The download addresses must come out exactly as before, with or without an argument.